Across the business-layer adapter setup, each select, insert or delete command is first built with `new SqlCeCommand()` and then straight away replaced by one from the shared connection. The throwaway object is wasted work and misleads readers about which command is used. Each command should be built just once.

In `InitAdapter` the code builds a `SqlCeCommand` with its parameterless constructor and then overwrites that variable with `ADDataBase.DBConnection.CreateCommand()`. The first object is never used and never disposed, so it is only clutter. It also suggests to a reader that the command has no connection, when in fact `CreateCommand` hands back one tied to the shared connection. The same two-step pattern repeats in many sibling classes, in select, insert and delete setup alike, so I want to fix all of them together and not just this file.

The fix is to declare the variable and assign it from `CreateCommand()` in a single statement. Behaviour stays the same because the overwritten object never reached the adapter. The `UpdateCommand` line that follows still uses `new SqlCeCommand()`. It is a separate case that I leave alone here and will look at later. No new test is needed. Existing load and store paths should still pass unchanged.